In the MixFlourLayer accelerometer handler, the per-frame reading of Input.acceleration is held in a one-letter local called `a`. It is used in both the shake-to-sieve branch and the tilt-to-pour branch, and the name makes those checks hard to scan and search. Please give it a descriptive name. Behaviour, thresholds and comments must stay exactly as they are.

The handler returns early unless m_accEnable is set, then reads Input.acceleration into a local named `a`. When m_accStep is 0, it compares a.x against m_startAcc.x with a 0.3 threshold, moves the baseline to the reading, and bumps m_accCount. Otherwise, a negative a.x rotates m_flavorBottle by -a.x * 90 degrees, and a.x below -0.3 starts the pour. A bare `a` is easy to misread next to m_startAcc and m_accCount, and it can't be searched for. I'm renaming it to `acc`, which matches the m_acc prefix convention already in the class. I'm not introducing a separate x-only local, because the baseline assignment stores the whole vector.

This is a purely local rename inside one method, so nothing outside it has to change. I only need to confirm that `acc` doesn't shadow a field or another local in that scope. No new test is needed. Any existing behaviour check of the sieve count and the pour threshold should pass unchanged.